The form tests check the four count/status labels (created_at count, full_text count, the match indicator and the alternation check) in three places, and each place spells out all four label reads by hand. One check even builds an array while the others join into a space-separated string. This makes the tests noisy and easy to get out of step. I want all three checks to read the four labels the same short way, while asserting exactly what they assert today.

Right now FormTests reads the labels LblCreatedAt, LblFullText, LblKosuIcchi and LblKogoHantei through the Label helper in three spots. The first test compares an array of the four label texts against {"4", "4", "OK", "OK"}. The error loop joins the same four reads with a space and adds the result to a list, which is later compared against strings like "2 1 NG OK". The cancel-dialog check does the same join inline and compares it to "2 2 OK OK". It is one concept written out three times, in two different forms.

I'll add a read-only property, Counts, next to the existing RunEnabled property. It returns String.Join(" ", …) of the four labels in that fixed order, and a short comment names what each position means. I'm choosing a property over a function because it matches how RunEnabled is already written. I'm choosing the joined-string form over the array because two of the three checks already use strings, and the list of expected strings in the error loop stays readable. The first test's expectation becomes "4 4 OK OK". That check stays equivalent as long as no label text holds a space. The values involved are digits and OK/NG, so that holds.

Nothing in the form code changes; this only touches the test file. The order of the labels inside Counts matters, because every expected string depends on it. I need to keep the order created_at, full_text, 個数一致, 交互判定 so that the existing expectations ("0 0 OK OK", "2 1 NG OK", "2 2 OK NG", "1 1 OK OK", "2 2 OK OK") still pass without edits.